In CreateElementID, the loop over clArrStlbBauID names its element `var`. That is a contextual keyword in C#, so the code compiles, but it reads as if the type were being inferred and it breaks the naming convention used elsewhere in the class. The loop variable should have a descriptive, convention-following name. The XML that the method produces must stay exactly the same.

CreateElementID walks every CStlbBauID in clArrStlbBauID. For each one it appends an STLBBauID block to a string: ArtChrIdent, ArtChIdx and ChVIdent, plus OutlTextPart run through SecurityElement.Escape when it is not null or empty. The loop variable is called `var`. The compiler accepts that because `var` is only a contextual keyword, but a reader sees `var.ArtChrIdent` and stops to work out whether `var` is a keyword or a value. It also clashes with the prefixes used elsewhere, such as `sID` and `clArrStlbBauID`. I'm renaming it to clStlbBauID, which follows the class-instance prefix and the element type's name. I'm not reworking the method into a StringBuilder or an XmlWriter, because the aim is readability with no change in behaviour.

Every use inside the loop body has to change together: the three Format calls, the IsNullOrEmpty check and the Escape call. A missed one would fail to compile, so stale references can't slip through. The generated string must stay byte-for-byte identical. A test should build a list with one entry that has OutlTextPart set, including characters that need escaping, and one entry without it. It should then check that the output matches the current output exactly.